In the picking code, the local variable that holds a line's bin allocation is named `cc`. The name says nothing about what it holds. That makes this block hard to read next to `batchSubLine` and `line.BinAllocations`. The variable should have a descriptive name. Behaviour must stay exactly the same, with no functional change.

Right now the block builds a `batchSubLine` and then a `SubBusinessItemContainer` called `cc`. It fills `cc` with three properties: `BinAbsEntry` from `itm.Header["BinAbs"]`, `Quantity` set to `picked`, and `LineId` set to `line.SubLines.Count`. It then adds `batchSubLine` to `line.SubLines` and `cc` to `line.BinAllocations`. The object is plainly a bin allocation, but the two-letter name hides that. A reader has to trace it to the last statement to work out its role. I will rename it to `binAllocation` so it matches the collection it goes into.

The order of statements matters and must be kept. `LineId` reads `line.SubLines.Count` before `batchSubLine` is added, so the value is the index the new sub-line will get. Moving the add earlier would shift it by one. Since only the local name changes and it is used only inside this block, nothing else in the file or project needs to change. Existing tests of the picking flow should pass unchanged. The useful check is that `LineId` on the allocation still equals the sub-line's position.